The program throws away its own settings file every time. At startup it says the file is not an initial settings file ("初期設定ファイルではありません") and resets everything to defaults. Importing a settings file is refused with "設定ファイルではありません". The version read from the header is also wrong. Separately, the detected text encoding of the file is not reliably turned into the right reader encoding, so UTF-8, EUC-JP or ISO-2022-JP files can be read as Shift_JIS. Settings should survive a restart and import correctly, whatever their encoding.

The loader checks the first line against the literal "for DraroDor Ver" using Left(buffer3d, 15). That literal is 16 characters long, so a 15-character prefix can never equal it. The check fails on every file, which is why mode 0 always calls initialize(0) and an import always exits. The same off-by-one is in the version slice: Mid(buffer3d, 16) starts on the "r" of "Ver", so "for DraroDor Ver3.90j" yields "r3.90j" rather than "3.90j". I correct both Left calls to 16 and the Mid start to 17, and fix the comment to match.

The encoding step maps tmpEncoding1.ToString against runtime type names such as "System.Text.EUCJPEncoding". Those names depend on the runtime. GetCode returns encodings built by GetEncoding(50220), GetEncoding(51932), GetEncoding(932) or Encoding.UTF8, and their type names need not match those strings, particularly outside the .NET Framework. So the match can silently fall to Shift_JIS. Keying on CodePage (51932, 50220, 65001) is stable across runtimes and matches exactly what GetCode produces. encString stays a String, so the Case comparisons against integers depend on implicit conversion. That is probably fine under the project's option settings, but I want to confirm it. Module6 and Form25 use the same type-name Select, so they need the same switch to code pages to stay consistent. The fallback to Shift_JIS stays in place for every other code page.

A test should write a settings file starting with "for DraroDor Ver3.90j" and start the program. It should then check that no reset happens and that fileVersion is "3.90j". It should also check that a file with a different first line still triggers the reset, and that an import of such a file is refused. For encoding, settings files saved as UTF-8, EUC-JP and ISO-2022-JP should each load their Japanese values intact.